The PDF canvas keeps its own copy of the GDI+ canvas's font creation, DejaVu Sans fallback and measuring-graphics setup. The two copies can drift, and then PDF lines would break differently from image output. PDF line breaks should use the image canvas's own measurement, and the image-format test should be simplified.

Today `CanvasPdf` already holds a `CanvasGdi` as `measureCanvas`, yet `SplitLines` ignores it. Instead it builds its own `lineGraphics` from a 1×1 bitmap with the context DPI, a pixel page unit, a 25.4 mm scale and anti-aliased text. It also keeps its own `gdiFonts` cache through `GetGdiFont`, which uses the same key and the same DejaVu Sans fallback as `CanvasGdi.GetFont`. That is duplicated logic whose only purpose is to match the GDI+ canvas, so any change there silently breaks the match. I'll make `GetFont` internal and expose the canvas's `measureGraphics` through an internal `MeasureGraphics` property. `SplitLines` can then measure with those directly, and the PDF copies and the `System.Drawing.Text` using go away. Pulling the logic out into a separate shared helper would also work, but it is heavier than reusing the canvas the PDF side already owns.

Before relying on `measureGraphics`, I need to confirm it is prepared the same way as the removed `lineGraphics`: same unit, scale and rendering hint. I also need to confirm the measure canvas never opens a page.

In the tests, the theory over BMP, GIF, JPEG and TIFF becomes a single JPEG fact. The other formats probably go through the same rendering path. The fact still checks the MIME type and the 210×297 page size, but I should confirm the per-format MIME mapping stays covered somewhere.